The API endpoint that records a student payment no longer builds against the updated kernel payment manager, which now needs callers to say how a payment was created. API payments should still be recorded as ordinary payments, with behaviour otherwise unchanged.

When StudentID is positive, this API path calls VELLEREN.Kernel.PaymentManager.InsertPaymentTran with the student, payment type, method, amount, current time and remark. It passes CreditExpiration only when PaymentType is 3, and DBNull otherwise. It then passes the school, the user and a trailing 0. The returned id goes into pm.paymentid and drives the SMS handling that follows. The kernel's InsertPaymentTran now takes one more argument, a PaymentCreateType, as part of a wider reshuffle of kernel signatures and namespaces. So the current call no longer matches.

I could make the kernel parameter optional, but I'd rather pass PaymentCreateType.默认 explicitly at the call site. That keeps the payment's origin visible where it is decided, and a plain API payment is the default kind. None of the other arguments change. Any other callers of InsertPaymentTran probably need the same fix, and I still need to check them. A test should check that a payment posted through the API gets a new id, is stored with the default creation type, and keeps the PaymentType 3 credit-expiration rule.